This bridge class still reads the shared GartaroState through its older members: a support-info refresh, the current user, and the current manager id. The rest of the application is moving to one consolidated set of state members for the logged-in user, the manager and the licence data. As long as this class uses the old ones, it may not build against the updated state, or it may act on a different user or manager than the rest of the UI. It should use the same user, manager and licence-data members as everything else, with no change in behaviour.

In this class, GetSupportIsActive calls GartaroState.RefreshSupportInfo before reading MaxSupportDate, and the support-activation method calls it after ShowSupportActivation. The procedure path checks the Update permission for the project group against GartaroState.CurrentUser. The data-transfer setup fills DataTransferSettings.ManagerId from GartaroState.CurrentManagerId and UserId from GartaroState.CurrentUser.Id. The other callers I am touching now settle on GartaroState.CurrentUser2 for the logged-in user and on Manager_ID for the manager. Licence data gets a single reload, RefreshLicenseData. This class therefore has to move to those members as well. Otherwise the permission check and the transfer settings could refer to a different identity than the rest of the UI.

I am keeping each change a plain member swap, not wrapping the old names in local helpers. That keeps the class a thin bridge over the shared state. The order of the calls stays as it is. The refresh still happens before the date comparison in GetSupportIsActive, and still after ShowSupportActivation, so a later check reflects the result of the activation. The date-only comparison of MaxSupportDate is untouched. Some other files qualify the state as Global.CreditorClaims.GartaroState, probably because the name is ambiguous there. Whether the unqualified GartaroState here resolves to the intended type still needs a look.

A test should cover three things. DataTransferSettings should carry the current manager id and the current user's Id. The Update permission check should receive the logged-in user. GetSupportIsActive should read the date only after the licence data has been refreshed.